Mod initialization retries every frame until every step succeeds. When a later step throws, the retry creates another save data object and another compass object. After a failed first attempt, only one save data instance and one persistent compass should exist.

TryInitializeData runs the whole block inside a try, and the success flag is set only at the end. A throw in a later step, such as EscortContractService.Initialize, means the next frame runs everything again. That includes `new BigPimpinSaveData()`, which replaces Instance, and a fresh "BigPimpinCompass" GameObject marked DontDestroyOnLoad. The older comment even admits a second compass can appear. Each failed attempt leaves behind a persistent object with its own BigPimpinCompassController, and they stack up.

I'll guard each creation rather than rewrite the retry into per-step flags. The save data is built only when BigPimpinSaveData.Instance is null. The compass is built only when FindObjectOfType<BigPimpinCompassController>() finds none, so a controller that survives scene loads is reused. FindObjectOfType runs only during the retry window, so its cost doesn't matter. The other initializers, EscortManager and the registry calls, still run again. They probably need a separate look to confirm they are idempotent. A test should force a later step to throw once, then check there is one save data instance and one compass controller.